The bundle version reported for each package kind is wrong after a deep bundle check. A bundle whose chained MSIs are all present gets the not-installed version instead of its real one. A bundle whose MSIs are missing still reports the registry version. Installed or unchecked bundles should report the registry version, and a bundle that a deep check finds missing should report 0.0.0.1. Upgrade decisions and status reports depend on this value.

Right now `GetBundleVersion` starts `status` at `NotInstalled` and only overwrites it when a deep check runs. It then uses the registry version only when the status is `NotInstalled` or `DeepCheckNotPerformed`. So the default value does two jobs: it means "we didn't look" and also "we looked and it's gone". A deep check that returns the all-MSIs-installed status falls to the other path, which gives the wrong answer. The auto-update entities are moving `BundleInstallationStatus` to `Installed` in place of `AllChainedMsiInstalled`, so I'll use that naming here too. I'll start `status` at `Unknown` so that "not checked" has its own value, and I'll take the registry path when the status is `Installed` or `Unknown`.

Every other status, including any partial result, goes to the 0.0.0.1 branch. I think that's correct, because a broken bundle should look not-installed. The `PackageKind` values are being renamed elsewhere, so the switch cases probably need checking against the new names.

Tests should cover three cases. With the deep check skipped or disabled, the registry version comes back. With a deep check that finds everything installed, the registry version comes back. With a deep check that finds MSIs missing, 0.0.0.1 comes back.